The serial port wrapper loses data when two packets arrive together. If the receive buffer holds more than one carriage-return-terminated packet, or a packet plus the start of the next, the bytes after the first CR are dropped or mixed into the command. Reopening also replaces a port that is still open without closing it, leaving it held. Both should be handled cleanly.

At present checkDelimiter assumes the CR is the last byte in RcvBuffer. It copies everything except the final byte into RcvCommand and then empties the buffer. Take "SSO\rSS" as an example. The command becomes "SSO\rS" instead of "SSO", and the trailing "SS" is lost instead of being kept for the next packet. My fix is to use the index from Array.IndexOf. I size and copy RcvCommand up to that index, then keep everything past the delimiter in RcvBuffer using Skip(delimiterIndex + 1). That way a CR in any position works, including the case where the CR is last and the leftover buffer is empty. Skip needs System.Linq, so I have to check that the using is present. A leading CR gives an empty command, which seems acceptable. If a second complete packet is already in the remainder, it is probably picked up only on the next check, which still needs a look.

The test should put "SSO\rSS" in RcvBuffer, call checkDelimiter, and assert that getPacket returns "SSO" and the buffer still holds "SS". Separately, Open builds a new SerialPort and overwrites myPort every time. If the old port is still open, I call Close() on it first so it isn't orphaned while it holds the device.